Code throughout the Utility namespaces calls System.Math without qualifying it. Once a type or namespace named Math sits under Utility, those calls probably stop binding to System.Math and the build breaks. The helpers, such as the file retry and delete loops and PrettyByteCount, should compile and behave exactly as they do today.

Inside namespace Utility.Files, each unqualified Math reference, such as Math.Max in the retry sleep, Math.Ceiling for the delete attempt count and Math.Round in PrettyByteCount, reaches System.Math only through a using System directive. C# looks up names in the enclosing namespaces, Utility.Files and then Utility, before it looks at the file-level usings. So a Math under Utility would win and these calls would fail. The same pattern shows up in the statistics accumulator, the SmartFor chunking, the stream chunk reader and the axis interval picking. I will fully qualify every call as System.Math. A per-file alias would also work, but it is easy to forget in new files, and renaming the colliding symbol is not what I want. If anything named System ever appears under Utility, global::System.Math would be needed instead. That probably still needs a look.

Overload resolution must not change. PrettyByteCount's gigabyte branch divides by a decimal literal, so it still uses Round(decimal, int), and the other branches keep Round(double, int). Tests should pin down PrettyByteCount output at each unit boundary, the number of delete attempts for a given timeoutMS (including the clamp to 1), and the min, max and standard deviation results, all of which should be unchanged.